When the on-premise multitenant deployment license is missing, callers that ask for a plain true/false answer get no record of it, so the absence goes unnoticed. Callers should be able to have a missing license logged as an error without it being thrown.

Today HasOnPremiseMultitenantDeploymentLicense takes a required ignoreError argument. When the multitenant feature license is not available and ignoreError is false, it raises a licensing error; otherwise the caller gets false and nothing is written anywhere. Some callers, probably the upgrade and tenant code, want to carry on when the license is missing but still leave a trace in the log. Logging on every check would flood the log for callers that check quietly on purpose. So I'll add an opt-in flag that defaults to off and makes the method log an error message when the license is missing. I'll also give ignoreError a default of true so the common quiet check needs no arguments. Existing callers pass ignoreError explicitly, so their behaviour stays as it is.

If both flags ask for it, meaning the alert is on and ignoreError is false, the method logs first and then throws. That ordering is fine. Adding parameters changes the public signature, so anything compiled against the old one needs rebuilding. The callers that want the alert still need a look so they can opt in. Tests should cover four cases: nothing is logged when the license is present, nothing is logged by default when it is missing, an error is logged when the alert is requested, and the throw still happens when ignoreError is false.